Several UI tests each check that a failed download leaves an entry in ErrorLog.txt beside the executable, and some swap a shipped ticker or symbol list file for test content. Each one repeats its own bookkeeping: it counts the log by lines or by characters, then restores the file in a Try/Finally. The tests should share one consistent way to get just the log lines written during the download, and one way to run with a temporarily replaced file.

Right now the Google, Yahoo, NSE futures, MCX and NSE EOD tests each build the ErrorLog.txt path from Application.StartupPath and note how much of the log already exists. Some count lines and skip that many with Skip. Others count characters with ReadAllText(...).Length and cut the new text with Substring. That inconsistency is why the Yahoo test matches a trailing \r\n on the raw text. The Google and Yahoo tests also back up NSEList.txt or YahooFiveMinuteTickers.txt and restore it in their own Finally. I'll add two helpers to the Harness module. LoggedDuring takes an Action, counts existing lines (zero if the file is missing), runs the action, and returns only the lines after that count, or an empty array if the log is still absent. WithFile saves the shipped text, writes the replacement, runs the action, and always restores the file in a Finally.

Wrapping the action, rather than returning a start marker, ties the count to exactly the download being measured. Tests that need a value from the download, such as the folder, assign it to a local inside the lambda. Every caller then moves to line-based checks. The Yahoo regex drops its \r\n and matches logged.Single(), and the NSE EOD test searches individual lines for each missing date. Counting by lines assumes the log is only ever appended to. WithFile assumes the shipped file exists and is written back even when an assertion fails.